The two match-warning lists are named the wrong way round. The list of horizontal match warnings is called vertical, and the vertical one is called horizontal. Callers have to cross them to get the right choices. The names should match what each list holds, with no change to which options users see.

Right now the list documented as holding "the no-warning entry and the three horizontal match warnings" is named LWarningsVertical. Its counterpart, which mirrors it, is named LWarningsHorizontal. The MatchWarning case in the option provider makes up for this. When only the vertical range is set it returns LWarningsHorizontal, and when it is not set it falls back to LWarningsVertical. So the user gets the right entries, but only because two errors cancel out. Anyone reaching for a list by name will pick the wrong one.

I could swap the contents of the two lists and leave the names alone. But the horizontal list's doc comment already describes what it holds, so swapping the names is the smaller and clearer fix. I'll also fix the "mirror of" reference in that comment.

The MatchWarning selection has to change in the same step, or the dropdown will flip. I still need to search the project for any other uses of either name. If neither range is set, the fallback still returns the same list object it returns now. A test should check that with only IdxVerticalRange set the vertical warnings are offered. It should also check that with only IdxHorizontalRange set the horizontal ones are offered, and that LWarnings is used when both are set.